The job tests read heavily and pin a few things in fragile or redundant ways. Capturing console output needs a wrapper around each call. Visibility checks repeat `activeSelf` lookups everywhere. The camera check compares rounded text instead of positions. The hammer-head check compares both axes when one is enough. Nothing covers how the body reacts to the lever: it should be pushed hard while the joystick is moving along the lever and only slightly once it holds still. I want the suite shorter and clearer, with that behaviour covered, so regressions in movement feel are caught.

Today the tests capture printed output with a `Printed` helper. It swaps `Console.Out` for a `StringWriter`, runs an action, then restores the console. Only the two "rate us" checks use it, and each has to wrap `Host.Command("rateUsClicked")` in a lambda. xUnit builds a fresh instance of the test class for every test. So I can give the class a `StringWriter` field, point `Console.Out` at it in the constructor, and assert on its text after issuing the command normally. I lose the restore step. Console is process-wide, so this probably still needs a look if other test classes print and run alongside these. For the assertions here, a per-instance writer is enough.

Most assertions spell out `Get(name).activeSelf`. A one-line `Shown` helper makes them read as what they mean. The menu flow test also asserts that an object named "body" exists after clicking level 1. That is already implied by checking `Application.loadedLevel` equals 1, because the host builds level 1 with a body, so I drop it. The camera test compares `ToString()` of two vectors. That probably rounds, so it hides small drift. I would rather assert on the vectors themselves, so it is worth checking that the host's `Vector3` compares sensibly under `Assert.Equal`.

The hammer check uses `Apart`, which sums the angle between the `right` axes and the angle between the `up` axes, then requires under 2 degrees. The host rotates only about z, through `Quaternion.Euler(0, 0, …)`, so two transforms whose `right` vectors agree also agree on `up`. A `Near` predicate that tests only `right` under 2 degrees says the same thing with half the arithmetic. It also makes each child-pair comparison a plain boolean.

In the drag test, `After` sends a message to the hammer, holds the joystick for 100 frames, and asserts the drag. The sequences with a duplicated enter and a duplicated exit are there to show that a repeated message does not flip the state. For the first enter and the last exit I only need the message delivered. The assertion that matters is on the other message of each pair. So I send those directly with `SendMessage` and keep `After` for the steps whose drag I want pinned.

The new test covers the lever. I load level 1, take the body's `Rigidbody` and the hammer, and place the hammer at the origin so the geometry is fixed. A local `Push` records `velocity.y` and calls `bermaScript.addForce` with a downward direction, the hammer transform and a downward vector. It returns the change in vertical velocity. The first call stands for a joystick that has just moved. The second repeats the same input, so the joystick is still. The assertion is that the still push is positive and the moving push exceeds 50 times it. Positivity also pins the sign, so the body goes up when the lever is pressed down.

An edge case: the first call's "movement" probably depends on the script's remembered last direction starting from its default, so the order of the two calls matters. I also rely on the host's physics step not running between them, since I call `addForce` directly rather than through a frame. Elsewhere, the host and the scripts are being tidied at the same time, including how `Make` positions children. These tests still look objects up by name and should not depend on that layout.